EventMaster is used as a single shared object by every caller of _getInstance. Its public list fields are reassigned on each call, so concurrent requests on different threads can see each other's results, and the instance is created lazily with no locking. Calls on one thread should no longer interfere with calls on another. The event list lookup should also stop writing its result into shared state. Callers should keep using _getInstance as they do today.

Right now objectEventMaster is a plain static field. The _getInstance getter creates it on first access and reuses it after that, without any locking. Several methods reassign public list fields on that one object, such as objEventMasterList and objStudentNotificationList. When two requests run at once, one of them can overwrite a list the other is still building or reading. The lazy creation can also race. I could add a lock around the getter, but that only protects creation and does nothing about the shared lists. Making every method build its own instance would touch every caller. So I'm marking the backing field [ThreadStatic], which gives each thread its own instance, and updating the summaries to match.

The method that fills objEventMasterList doesn't need to keep the list on the instance, so I'll make it a local there. That is only correct if that method returns the list and nothing reads the field afterwards. I still need to check that. Thread-static fields don't carry across async continuations or between thread-pool threads. Any caller that expects state from an earlier call on another thread would break, so that needs a look too. A test should run two lookups in parallel on separate threads and check that each result stays isolated.